Loading a server configuration that has more than one base address into the server settings grid fails, because each base address tries to register the same lookup entry again. Configurations with several base addresses should load normally, with the lookup pointing at the row that saving reads.

When the grid is filled, each entry in BaseAddresses gets its own row named "BaseAddresses", and every row is tagged with the whole collection. Inside the loop, m_serverlookup.Add("BaseAddresses", index) runs on every pass. With one address this works. With two or more, the second Add uses a key that is already there. If m_serverlookup is a dictionary, as it appears to be, that throws and the grid never finishes loading.

I want the lookup to keep the first row's index, because SaveUASettings reads that row, so I only add the key when it is missing. Assigning through the indexer would also avoid the error, but it would leave the lookup on the last row, which is not the row that gets saved. The index counting does not change, so later rows stay where they are. The comment above the loop should say which row the lookup keeps. A test should load a configuration with at least two base addresses, check that no exception is thrown, and check that the lookup holds the index of the first base address row.